The 4v4 tests do not yet cover the sliding-screen controls, which are the first choice in the controller setting. Nothing checks that, in a 4v4 match, a finger dragging upward on the left half of the screen makes the player's fighter jump, or that a tap on the right half becomes a bare-handed blow that comes back through the 4v4 server. Since many players probably keep this default mode, a regression in it would go unnoticed. A test should pin down both behaviours end to end.

The suite has a test just above the camera test that switches m_ControllerMode and restores it in a finally block. I reuse that pattern. The new test sets EControllerMode.e_PhoneController and restores the previous mode afterwards, so other tests never see the changed setting. The room is set up the usual way: TwoInTheRoom, OwnerStarts, then recording the game-start message. B's client must receive GameStart before A acts, because the start rebuilds the fighters, and input sent earlier could land on a fighter that is then thrown away.

I drive touches through the host's command line ("touch", "untouch") rather than calling the controller directly. That way the real input path into m_mobileControl.mslidingSceenController is exercised. I first wait until that controller exists on A's fighter. The drag is a touch at 300,300, a step, then a move to 300,450 on the same finger. I expect that to be upward in the controller's screen coordinates, but the y direction is worth confirming. The jump is observed through the state manager reporting e_AiType_jump.

For the blow, A first has to be bare-handed and able to attack. I click the fu button on ui_4v4fightRoom and wait until mfight is Fight.EMPTY and CanAttack() is true. Without that, a tap might do nothing because of a cooldown or a weapon. I tap with a second finger id at 1000,300, which is presumably on the right half for the test screen width, and release it. The outcome I check is m_CanMakeDamageNoWeapon becoming true. That flag probably only flips once the server echoes the blow, which covers the round trip.